The two DALI design-time block factories in this file, the ballast configuration one and the generic line input one, are supposed to follow the same pattern. Their constructor parameters and fields use confusing names that do not say what they hold. A workflow model is called "multicastHandler", the generic factory calls that field "epsionHandler", and the DALI manager appears as "dsipService". Maintainers reading or changing either factory get misled, and the two classes look less alike than they really are. The names should describe what each parameter and field holds and match across both factories, with behaviour left unchanged.

Both factories take an IDesignTimeWorkflowModel and an ExternalDaliManager in their internal constructors. In the constructor they subscribe to ExternalLineRemoved and ExternalLineAdded, and Dispose unsubscribes from both. The ballast factory already stores them in fields named workflowModel and daliManager. Its constructor parameter, though, is still called multicastHandler, which says nothing about a workflow model. The generic line input factory is worse. Its parameter is multicastHandler, its field is epsionHandler, and the manager is dsipService both as a parameter and as a field. The summary comment on the generic factory says it follows the same pattern as the ballast factory, but the names hide that.

Nothing is broken at runtime. The problem is readability. epsionHandler and dsipService are unclear names, and anyone tracing AddTargetInstance or RemoveTargetInstance calls has to work out what the field really is. Since the ballast factory already uses workflowModel and daliManager, I'll take those as the field names for the generic factory too. I'll name the parameters designTimeWorkflowModel and externalDaliManager in both constructors, so each parameter tells you its type.

I could rename only the fields and leave the parameters as they are. That would still leave multicastHandler in both signatures, and that is the most misleading name of all. I could also pull the shared subscribe and unsubscribe logic into a base class, which the matching pattern hints at. That is a behavioural refactor with its own risks around Dispose and handler identity. A straight rename keeps the change mechanical.

In the generic constructor the parameter used to share its name with the field dsipService, so the old code needed this.dsipService. After the rename the parameter is externalDaliManager and the field is daliManager, so the names no longer clash. I can keep or drop the this. qualifier; keeping it is harmless. Every use of the field has to move over: the constructor subscriptions, the two unsubscriptions in Dispose, the AddTargetInstance call in OnLineAdded, the AvailableTargetInstances lookup in OnLinePropertyChanged, and the RemoveTargetInstance call in OnLineRemoved. If I miss one, the build fails because the old names no longer exist. That makes the rename self-checking within the file. The constructors are internal, so only callers in the same assembly could use named arguments with the old parameter names. A search for multicastHandler: and dsipService: across the project is still worth doing.

The event handling stays the same in every respect. Dispose still builds new delegates from the same methods OnLineRemoved and OnLineAdded, and removal works by delegate equality, so unsubscription behaves as before. OnLinePropertyChanged still casts sender directly, which throws for a sender of another type, as its comment already notes. I'm not touching that here. The per-line PropertyChanged attach in OnLineAdded and the detach in OnLineRemoved stay as they are too.

For tests, the behaviour worth pinning down is the same before and after. Constructing a generic factory with a fake workflow model and manager, then raising ExternalLineAdded, should add a target instance under ManufacturedType. Raising ExternalLineRemoved should remove it by the line's LineId string. After Dispose, raising either event should leave the workflow model untouched. The same checks against the ballast factory confirm that the parameter rename there did not change its wiring.